In the code that removes and imports network adapters, the LINQ filters on IsPresent compare a bool against true and false (`x.IsPresent == false`, `x.IsPresent == true`). That is noisy and reads awkwardly next to the rest of the project. I want these predicates written in plain boolean form while behaving exactly as they do now. This is a readability cleanup, not a change in what gets removed or imported.

Three LINQ predicates test IsPresent against a literal: one in the removal path that collects adapters that are not present before uninstalling them, and two in ImportNetworkCards that split the list from GetNetworkAdapters into _OldNIC and _NewNIC. Each filter should read as the condition itself. `!x.IsPresent` and `x.IsPresent` do that. I'm making this change together with similar cleanups elsewhere, such as dropping redundant namespace qualifiers on Process.Start and Driver. The one thing to check is the type of IsPresent. If it were a nullable bool, `== false` would exclude null while `!x` would not even compile in a Where lambda. The compiler will flag that case, so a clean build confirms it is a plain bool and that the semantics are unchanged.

I leave everything else alone: the uninstall loop, the grouping and join logic, and the comments describing them. No new test is strictly needed. If one exists or gets added, it should check that, for a mixed set of present and absent adapters, the old and new lists partition the input exactly as they did before.